The validation code in the sensor editing dialog is cluttered. Each warning or error it shows first copies the localized message, the localized caption, the button choice and the icon into four throwaway locals, with names like item, str, oK, warning, item5, messageBoxButton1. Only then does it call TorlafenMessageBox.Show. This happens for missing sensor type, missing name, unselected input, too few compound members, and full internal or extension sensor slots. I want these call sites to read cleanly, with no change in what the user sees, when they see it, or in the return values.

In the validation routine of this form, each failure branch builds four locals before it shows a message. These are the localized text from Torlafen.LangTools.LC.Localizer, the localized caption ("Messages.Warning" or "Messages.Error"), MessageBoxButtons.OK, and a Torlafen.Kernel.MessageBoxIconA value. The branch then passes them straight into TorlafenMessageBox.Show and returns false. The locals are never read again. Their names are meaningless and numbered to avoid clashes (item2, item3, oK1, warning1, item4, str2), which makes each branch about five times longer than its intent and hides the actual check.

The fix is to collapse each block into a single TorlafenMessageBox.Show call with the four expressions inlined as arguments. The order stays the same: text, caption, buttons, icon. The localizer lookups are plain indexer reads. Inlining them keeps the evaluation order left to right, so the text key is still looked up before the caption key, and no observable behaviour moves. Each return false stays right after its Show call, so the boolean result of the validation is unchanged.

I considered a small helper such as a ShowWarning(key) method, since the pattern repeats seven times with only the message key and the warning/error pairing varying. I'm not doing that here. It adds a new member and splits the code into warning and error variants. A later reader would also have to jump to it to see which caption and icon are used. Inlining keeps every call site self-describing, and it is the minimal change that removes the noise. A helper can come later if more dialogs share the pattern.

The branches have to keep their exact pairings. CBoxSensorType.SelectedIndex == -1, an empty TextBoxSenNazwa.Text, an InNr of 0 for both the binary entries and EntriesAnalog, and SensorsList.MainList.Count < 2 all use "Messages.Warning" with MessageBoxIconA.Warning. The capacity checks, 3 <= IntSenCount and 7 <= ExtSenCount, use "Messages.Error" with MessageBoxIconA.Error and the keys "Devices.MsgIntSensorsFull" and "Devices.MsgExtSensorsFull". I will check each rewritten line against its old locals so that no key gets swapped, especially "Devices.MsgErrSenIn", which appears twice. The conditions and the explanatory comments stay as they are.

Nothing else needs to change. TorlafenMessageBox.Show keeps the same signature and receives the same argument types. The MessageBoxButtons and MessageBoxIconA usings or qualifiers are still referenced, so no imports become unused. The only thing to confirm is that no variable like item, str or oK is referenced later in the same scopes, and the branches all return immediately, so they aren't.

Testing should pin down behaviour rather than structure. For each failing condition, a test should drive the validation with a substitutable message box and assert three things: the method returns false, exactly one message is shown, and it carries the expected localized text key, caption key and icon. That covers the missing type, blank name, zero input, a compound list of one, three internal sensors and seven extension sensors. A passing case should show no message and should not return false, leaving dat populated. If the message box can't be intercepted, a manual run through each branch confirms the same texts and icons appear.